Stopping the game timer does not hold back the fights it should. When TimerSwitch is false, anything that waits on TimeStop goes on after a short delay, so a monster can still strike and take damage while the game is meant to be frozen. Waiting on TimeStop should last until the timer runs again, while InGo keeps counting up as it does now.

Today TimeStop waits 0.1 seconds and then starts TimeWait without waiting for it. TimeWait adds one to InGo, waits, and calls TimeCheck, a void method that starts a new TimeStop and returns. The loop keeps counting in the background, but every coroutine in it ends almost at once. A caller that yields on TimeStop, probably a monster's strike or BloodDown, gets control back after about 0.1 seconds even though TimerSwitch is still false. That is why a stopped timer does not stop the fight.

I want each step to wait for the next. TimeStop will yield on the TimeWait it starts. TimeWait will yield on whatever TimeCheck returns, so TimeCheck has to return the Coroutine of the new TimeStop, or null once TimerSwitch is true. Yielding null only waits one frame, and then the chain unwinds back to the first caller. I could rewrite this as a single while loop, but keeping the three virtual methods leaves overrides of TimeStop and TimeWait working. The catch is that the chain of waiting coroutines gets one step deeper about every 0.2 seconds while the timer is stopped. Long pauses should be watched for that. A test should stop the timer, start BloodDown on the front monster, and wait several seconds. Player and monster blood must not change in that time. After TimerSwitch is set back to true, within half a second the monster should lose exactly its damage and the player should lose its strike.